The code that picks a default analog input type for each module, and then maps that type to a display unit, uses the bare numbers 0 to 3 everywhere. A reader has to rely on one nearby comment to learn that 0 and 1 mean milliamps and 2 and 3 mean volts. This makes the per-module defaults hard to check and easy to get wrong when modules are added. I want every place in this logic to say plainly whether it means a current or a voltage type. The values and the displayed units ("mA" or "V") must stay exactly the same.

Right now the code sets `inputType` to a raw integer. A CPU module (via `IsCPUID`) gets 2. `IO_C0_04AD_1` and `IO_C0_04AD2DA_1` get 0. `IO_C0_04AD_2` and `IO_C0_04AD2DA_2` get 3. The big group of analog IO cases gets 0. In the default branch, raw IDs from 0x2010 to 0x2013 inclusive get 2, and everything else gets 0. After that, `OpUnit` becomes "mA" when `inputType` is in the inclusive range 0–1 and "V" when it is in 2–3. None of this is wrong. The trouble is that the meaning lives only in comments, so the switch is hard to audit.

I'll replace the literals with named values for the four generic analog types: two current types and two voltage types, holding 0, 1, 2 and 3 in that order. I'll also write the unit check as ranges between those names rather than listing each value. This keeps the existing inclusive-range semantics. It also depends on the order: the current types must sort below the voltage types, and each pair must be contiguous. I need to make sure these constants exist in this class with exactly those values, because no other file is being touched. If they are missing, they have to be declared here as constants, so the comparisons stay compile-time and behave as they do now.

Behaviour must not change, so any test should pin down that behaviour. A CPU module should get "V". Each `_1` variant of the 04AD and 04AD2DA modules should get "mA" and each `_2` variant "V". A raw ID at 0x2010 and at 0x2013 should give "V", and IDs just outside that range should give "mA". I'll also check how an `inputType` outside 0–3, coming from the path above this block, is handled, so I can confirm it still falls through both branches.